The indoor unit list shows the notice code in a shorter or less complete form than the check code, which is already shown in full next to it. Users need the complete notice code on each indoor row so they can identify the exact condition being reported without looking it up elsewhere.

When each `Indoor_Item` is filled in, most fields come from `InDoorData_get(i + 1)` on `UnitDataSet[ID_Indoor]`. For the check code, the loop already reads `CHECK_CODE_full`, but for the notice code it reads the plain `NOTICE_CODE`. That mismatch is why the notice column shows less than the check column does. The indoor data object probably exposes a `NOTICE_CODE_full` counterpart in the same way it exposes `CHECK_CODE_full`. I still need to confirm that this property exists and has a type compatible with `IndoorNoticeCode`.

The smallest fix is to point `IndoorNoticeCode` at `NOTICE_CODE_full`, matching the check code line. I don't want to build the full string in this loop, because the data class already owns that formatting for check codes and the notice code should follow the same path. Other places that display notice codes for indoor units probably still read `NOTICE_CODE`, and they need a look for consistency. It also needs checking how `NOTICE_CODE_full` behaves when no notice is active, so an empty row doesn't show stray text. A test should check that an indoor unit with an active notice shows the same full form the data object produces, and that a unit with no notice stays blank.